Cloud save and restore break in two ways. When the title data has no active tournament, building the leaderboard stats crashes, so saving can fail and the loader can stall. Fractional character stats such as a max health of 150.5 cannot be read back on restore. Saves should work without a tournament, and fractional stats should survive a save and load on any device locale.

When the adapter builds its stats, it adds the tournament leaderboard entry as soon as PlayerDataManager.IsDataLoaded is true. It then dereferences GetCurrentTournamentUser().CountPoint without checking for null. With no active tournament the user is probably null, so the save path throws. I'll skip the entry whenever there is no current tournament user, and leave the arena glory stat alone. The same unguarded access sits in ManagerModeLocker's unlock check, so that needs a null-conditional as well. Other callers of GetCurrentTournamentUser still need a look.

On restore, maxHp, maxSterngth and maxEndurance are parsed with int.Parse. A stored value like "150.5" then throws. Those properties take floats, so I'll use float.Parse. I'll pass CultureInfo.InvariantCulture so that a device whose locale uses comma decimals still reads the stored dot-formatted value. That assumes the values are written in invariant format, which I should confirm on the save side. The tests should cover a fractional MaxHealth round-tripping through the cloud, and starts without a tournament that reach MainMenu and save with no exceptions.